The UniformRuler control still treats "Pixels" as a length unit. It defaults to it and gives it the same mark spacings as inches. A pixel is not a physical length unit, so it should no longer be offered as a LengthUnits option. The ruler should default to inches so existing rulers keep sensible markings.

Right now the LengthUnits dependency property on UniformRuler defaults to LengthUnits.Pixels. Three switch statements over LengthUnits each have a Pixels case that returns exactly what the Inches case returns: 12.0, 6.0 and 1.0. Pixels is effectively an alias for inches that claims to be a unit. Since the enum member is going away, I make Inches the default in the PropertyMetadata and delete the Pixels branches. That keeps the visual result for anyone who relied on the default, because the spacings were identical. I considered keeping Pixels as an obsolete alias, but it would leave a misleading option in the API.

The enum definition and any XAML or code that sets LengthUnits="Pixels" also need updating. The build will catch code references, but XAML string values probably need a search. A test should check that a fresh UniformRuler reports Inches and that it produces the same mark spacings it did under the old default.